When the body-swap summon is destroyed partway through a takeover, its target is left in a broken state. The target keeps the attack event hooks, stays faded and rescaled, keeps the takeover buff and the temporary base skill, and stays immune to the summoner. The takeover loop can also throw if either portal effect is already gone. There is also a parenthesis mistake that evaluates the animation name split even when the name is null. Any early teardown should return the target to normal, and the loop should keep running safely.

The takeover runs in coChangeTarget. It hooks the target's rEvtManager _onAtk and _byAtk, changes its spine alpha and scale, adds the target buff, sets a temporary base skill and makes the target immune to the summoner. After that it loops while the role, the pig body and the target are all alive. Cleanup runs only when the coroutine reaches its end, just before _role.del() and before _coChangeTarget is cleared. If the component is destroyed first, for example because the scene changes or the summon is removed some other way, the coroutine stops and the cleanup never runs. OnDestroy currently handles only the portal effects, so it never touches the target.

I want OnDestroy to undo the takeover when it is interrupted. The coroutine's target is a local, so I need a field that keeps it. I set _changedTarget at the start of coChangeTarget and clear it just before the normal teardown, so that path does not undo things twice. OnDestroy checks two things: _coChangeTarget is non-null, meaning the coroutine never finished, and _changedTarget is still valid. When both hold, it unhooks onAtk and byAtk, sets alpha back to 1 and scale to Vector3.one, deletes the buff by _targetBuffPfb.rResName, and clears the temp base skill using rRtSkills[0]. It removes immunity only if _role still exists, because it needs _role.rwSummoner. It calls reCalRoleData(false) only if the target is alive. Removing event handlers and the buff is probably harmless even if the coroutine never got as far as adding them, but I should confirm that delBuff and removeImmuneRole tolerate missing entries. I am copying this reset order from the normal end-of-takeover path rather than guessing it.

Inside the loop, _selfPortalFx and _targetPortalFx may already be destroyed. Setting their positions then throws, so I wrap each in a null check. The animation condition also has a precedence bug. It reads "(name != null && differs) || pig ani != current", so when rCurAniName is null but the pig's animation differs, the body then calls Split on null. I change the grouping so the null check covers both comparisons.

To test this, destroy the summon mid-takeover and check that the target's handlers, alpha, scale, buff, base skill and immunity are all restored. Also check that a takeover that finishes normally does not reset the target a second time. Finally, force a null rCurAniName while the pig's animation differs and confirm nothing throws.